Loading a 2D result's maximum water level as a raster works the first time. Loading the same result again at the same cell size fails to recognise the raster that the first load already wrote. The second load should find and reuse that existing raster so it behaves the same as the first.

The existence check `DatasetExists` in the common helpers asks the workspace only about feature classes and tables. A raster dataset with the same name, such as the "WLevelMax_1m" raster that `ResultAsRasterLoader.GetResultAsRasterLayer` produces, is therefore invisible to it. The loader probably relies on this check to decide whether to create the raster or reuse it. If so, the second load acts as if nothing is there, and that likely collides with the raster already written. The narrowest fix is to have `DatasetExists` also query `esriDTRasterDataset` through `IWorkspace2.get_NameExists`. The doc comment needs updating to say the check covers raster datasets too. Adding the raster case inside the generic helper is better than special-casing it in the loader, because it fixes every caller that checks for a name before writing. The cost is that callers which only meant feature classes or tables now also see rasters, and those callers still need a look.

For the test, I extend the existing water-level test rather than writing a new one. It should call `GetResultAsRasterLayer` twice with the same parameters and then check that the second call still returns a layer named "WLevelMax_1m". I also rename the test so its name states the reuse expectation.